Raycast masks and layer checks across the house code hardcode Unity layer numbers: 8 for goods, 9 for the 2D plan, 10 for the floor, 12 for walls, 14 for the ceiling. They should come from one shared definition, so renumbering a layer cannot silently break picking and placement.

In this file, the fill-light placement probes the floor beyond an opening with GetNearby using the mask 1 << 10. It places a light only if the floor it hits is tagged OutdoorFloor. GetOppositeDistance casts against 1 << 12, the wall layer. Those numbers only work because other code assigns the same literals: walls get layer 12, floors get 10. Nothing ties the two sides together. If a layer number changes in one place, the probe misses and fill lights or opposite distances quietly go wrong.

The fix is to read every layer from named members of GlobalValue, such as layerToDM for the floor and layerToQM for the wall, here and everywhere the literals appear. That covers wall creation, the floor and ceiling builders, FrameItem, DecorateManager, InputManager, GameobjectManager and LampConnection. The writers and readers must switch together, or a wall tagged with one value would be hit-tested against another.

I keep the 1 << shift at each call site rather than storing masks. The same values also serve as plain layer assignments and equality checks, so one integer per layer fits both uses. GlobalValue's values probably need to equal the old numbers, and that is worth a check against the project's layer settings.

A test should pin two things. A wall built by the wall code should be hit by GetOppositeDistance. A floor tagged OutdoorFloor should still trigger the fill light.